The feedback form has several faults. Choosing the fifth "No" reason sends no sub-option, so that answer is lost. When the save folder cannot be created, submit stops but the hidden form stays open. Model-number lookup in the ini file fails when the key sits at the very start of the file, and the file stays locked after it is read. All four should be fixed.

In the submit path, the chain that builds questionaireInfo handles optionNo1 through optionNo4 and nothing else. With optionNo5 checked, no "5;" is appended, so the payload reads "mainOption=2;subOption=" with nothing after it. I need one more else-if branch. In the branch where Directory.CreateDirectory throws, the code logs through debugMessage and returns, but the form is hidden and nothing else closes it. Calling Close() before the return ends it cleanly.

The ini lookup opens a StreamReader and never closes it. The tests create a new ini file each time to get around this. I'll close the reader right after ReadToEnd so the file is released, and the comment about that workaround can go. The check startPos > 0 treats a match at offset 0 as not found, so a key at the very start of the file returns nothing. It should be >= 0. A key on the last line with no "\r" still returns "", which the comment already says. For tests, the "No" case should run as a theory over optionNo3 and optionNo5 and assert subOption 3 and 5 in questionaireInfo.